When the structure comparison finds that a table's primary key differs between the two schemas, the script it generates for that change drops the foreign keys from other tables that reference it. If such a foreign key is identical in both schemas, no difference is reported for it, so it is never recreated and the target database ends up without it. The comparison should report recreating those foreign keys so that applying the script keeps referential integrity.

In SchemaDiffEngine, foreign keys are matched between the source and target schemas by their columns. When a match has the same name, nothing is emitted, because the constraint looks unchanged. When the names differ and the constraint is not a system-named INTE one, a rename-style difference is produced. The primary key category is handled separately. Its script for table A drops dependent constraints such as FK_B_A so that the key can be rebuilt. That leaves a gap: a same-named foreign key whose referenced table changes its PK gets dropped as a side effect and is never added back. The comment I plan to write says that differently named ones are put back by FksPropiasQueReferencian. I still need to confirm that in that method.

I'll add a branch for the case where the names match and ReferidaCambiaDePk(ori, des, oriFk) is true. It yields a Crear difference in the ForeignKey category, built with DdlScriptBuilder.CrearForeignKey and including the rules from Reglas(fk). I'm not reworking the PK script to avoid dropping the FK, because dropping is required to alter a referenced key in Firebird. The test builds two schemas that differ only in A's PK, ID versus ID plus SUC, with an unchanged FK_B_A from B.COD to A.COD. It asserts that the PK item's script contains "DROP CONSTRAINT FK_B_A" and that a ForeignKey Crear item for FK_B_A exists. Pinning both keeps the drop and the re-create in step.